The UI test for the date-entry form only checks the value that ends up in cell B3 after the insert button is clicked. It never checks the preview text the form shows for a chosen date format. A regression in how TextBox1 shows the Japanese year-month-day format could go unnoticed, so the test should cover that preview.

Right now the test selects RadioButton1, sets ComboBox1 to index 5, sets MonthCalendar1 to 2024-03-05, calls Button3_Click, and then asserts that B3 holds the serial 45356.0. That proves the value written, but not what the user sees in TextBox1 when the format changes. I want to switch ComboBox1 to index 4, which is the yyyy"年"m"月"d"日" entry, and assert that TextBox1 reads "2024年3月5日". Switching after the date is already set exercises the path where a format change refreshes the preview, not just a date change.

I then set the index back to 5 before clicking Button3_Click. That way the existing B3 assertion, and whatever later assertions depend on that format, keep running against the same state as before. A separate test method would need the whole form and app setup repeated. Checking inline reuses that setup, so I prefer it.